Our run-engine log messages use error codes that don't match what they report. Abort-run results and acquisition-complete notices are raised under rcLogsInfo, which belongs to an older, module-specific family. Elsewhere, routine detector-parameter messages are tagged with cell-temperature codes. Anything that filters or colours log entries by code therefore can't tell plain informational entries apart. These messages should carry the generic informational code so they are classified the same way as other information messages across the Virgo components.

In this file, three places call RaiseLogError with ELogErrorCodes.rcLogsInfo and suppress with false. The first logs the command text that virgoControlDevice.AbortRun fills in by reference. The second logs the RunAborted message built through LogHelper.Instance.GetErrorMessage with ExecutionState.succeeded. The third logs AcquisitionComplete when acquisition ends. All three are purely informational, but their code comes from an older, narrower set. The detector-parameter code elsewhere is moving to the generic pair, eLogInformationMessage for success and eLogWarningMessage for failure. These three calls should follow the same convention, or the run engine's own entries will be the odd ones out.

The smallest correct fix is to swap the code argument to eLogInformationMessage and leave the message construction, the parameter lists and the final false argument alone. I could add a helper that wraps "raise an info log", which would centralise the choice. But the surrounding code calls RaiseLogError directly everywhere, and a wrapper adds indirection for a one-token change. None of these three paths has a failure branch. The abort message is always built with succeeded, so a warning variant isn't needed here. The lock-ordering comments and the channel-stop logic that follows are unaffected.

Other uses of rcLogsInfo in the project still need a look. If this file's calls were the last ones, the enum member may be dead, but removing it is a separate decision. Downstream code that maps codes to severity or filters on rcLogsInfo should also be checked so those entries don't vanish from a view. A test should pin down that aborting a run raises two eLogInformationMessage entries. It should also check that a normal acquisition end raises eLogInformationMessage for AcquisitionComplete, while a run that was aborted does not log AcquisitionComplete.